The binding wrapper for the credit-card pager adapter, CardFragmentAdapter, is harder to read than it needs to be. Several members that call into Java, including the Count getter, Focus, GetItem and SetMaxCVV, sit inside try/finally blocks whose finally clause is empty. Other members store the result in a temporary only to return it on the next line. This ceremony does nothing, and it hides the few places where a finally block really matters. I want this file simplified so a reader can see the actual flow at a glance, with behaviour exactly the same for callers and for Java.

Today the Count getter, Focus, GetItem and SetMaxCVV each wrap their JNI call in a try with an empty finally. Count calls InvokeVirtualInt32Method, assigns the result to __rm and returns it. Focus and SetMaxCVV stackalloc one JniArgumentValue, fill it from the int argument and call InvokeVirtualVoidMethod. GetItem does the same but calls InvokeVirtualObjectMethod, and then wraps the returned handle with GetObject using TransferLocalRef. None of these finally blocks contains any statements, so the try serves no purpose. The connector for GetIndex also stores the managed GetIndex result in __ret before returning it.

The fix is to unwrap these bodies. The statements keep their order and the same calls, and the throwaway locals go where a value is simply handed back. In GetItem, __rm has to stay, because its Handle feeds into GetObject. Only the try/finally around it goes. The comments about TransferLocalRef and about maxCVV not being range-checked stay next to the code they describe.

GetIndex itself is the case to be careful with. It passes fragment.Handle to Java, and its finally block is not among the ones I am emptying out. That finally probably keeps the fragment alive, as the similar static method elsewhere does with a KeepAlive, so the managed peer's handle cannot be released while Java still reads it. I keep that try/finally exactly as it is. Inside it I only collapse the __rm local into a direct return. Returning from inside a try still runs the finally, so the keep-alive ordering is unchanged. The same reasoning applies to the matching static method in the other binding file, which gets the identical treatment.

I considered leaving the empty blocks alone in case a generator adds code there later. But a maintainer reading this file cannot tell an empty finally from a forgotten one. Removing them makes the remaining non-empty finally blocks stand out as the ones that carry meaning. Removing the temporaries changes no types, because each invoke method already returns the declared return type. Stackalloc outside a try is fine in these unsafe methods.

Edge cases stay as they are. A null fragment still becomes IntPtr.Zero. A null Java result from getItem still comes back as null through GetObject. Any exception thrown from an invoke still propagates exactly as before, because the empty finally never caught or swallowed anything. Other members of the file, such as the listener registration methods, are not touched. Whether they have the same empty pattern needs a separate look.

A test should pin down observable behaviour. Count should return the Java adapter's count. Focus and SetMaxCVV should forward their int arguments unchanged. GetItem should return the right Fragment wrapper for a position, and null when Java returns null. GetIndex should return the Java index for a fragment and handle a null fragment. A Java exception raised inside these calls should still surface to the managed caller. The build should compile cleanly, with no new warnings about unused variables.